The gameSystem code is full of casts that change nothing: a value cast to the type it already has, or a constant cast to the field's own type. They make the ride-sensor handling, warp setup, script and hit-check code harder to read and review. I want these casts gone wherever they are truly redundant, with no change in game behavior.

In the event handler, the three ride-sensor branches each save the player's facing into a script flag before calling world_ride_pos_set. They fire on s1 == KEY_SENSOR_INIT, 58 or 65 with s2 == 1 and scr_flg[KEY_DIR_23] equal to 1, 2 or 5, and they store into scr_flg at KEY_DIR_25, KEY_DIR_26 and KEY_DIR_17. Each store casts gchr_muki[plyIdx] to sbyte. Elsewhere in the handler a constant is assigned to gchr_muki with no cast, and scr_flg is written through an sbyte cast in other places. So gchr_muki is probably already sbyte and the cast does nothing. I still need to confirm both declarations, because if gchr_muki is wider the cast is a real narrowing and must stay.

This is a cleanup only. I remove a cast only where the source type already matches, or where a constant fits the target implicitly, such as 0, 1, 3, 4, 8 and 60 into sbyte and short fields. Arithmetic results like (short)(si * 60) keep their casts, since int math needs them. The same sweep covers the warp builders, the script-variable code and the hit checks. The project must compile cleanly afterwards. A test should show the stored facing values, warp fields and hit-check results are the same before and after.